The test classes keep their shared fixtures in cryptic one-letter fields. DataServicesTests stores its Host fixture in `_f`. ProgramsTests holds its servers in `_s` and the terminal's process in `_p`. CloudUploadTests and ServerTests reuse the same Host fixture, also under `_f`. Anyone reading a test has to scroll back to the constructor to learn what `_f.Folder` or `_s.A.Url` refers to. The fields should carry names that say what they hold, and the names should be the same across every test class that shares a fixture. Test behaviour must not change.

In DataServicesTests the constructor takes a `Host fixture` and stores it in a private readonly field named `_f`. Every test then reaches the running service through that field. They open clients with `_f.NewClient()`, build paths with `Path.Combine(_f.Folder, ...)`, configure the singleton client with `_f.Url`, and compare cloud share signatures against `_f.Url`. The field is used in the configuration test, the task queue test, the log entries test, the cloud/licence test, the job command test, the disk image test and the unknown-ids test. Nothing is wrong functionally. The cost is readability: `_f` says nothing, and its type (`Host`) is only visible at the declaration.

The cause is simply naming. The same habit spreads beyond this file. CloudUploadTests and ServerTests both use `IClassFixture<DataServicesTests.Host>` and also call the field `_f`. ProgramsTests uses `_s` for its `Servers` fixture and `_p` for the `Process` inside `Terminal`. If I rename only one class, the suite becomes inconsistent. So I want to rename across all of them in one pass, giving each field its type's meaning: `_host` for the Host fixture, `_servers` for Servers, and `_process` for the terminal's Process.

I could use a wider name like `_fixture` to match the constructor parameter. But that describes the xUnit role rather than what the object is, and the Servers fixture would then need a different scheme. Naming by content (`_host`, `_servers`, `_process`) reads naturally at the call sites, for example `_host.NewClient()` and `_servers.A.Client`. I also considered renaming the constructor parameter `fixture` to `host`. It is used only once, in the constructor, so I leave it alone and keep the change focused on the fields. I am not touching the `_out` StringBuilder or `_work` either, because those names are already descriptive enough.

The edge cases are mechanical. Every reference has to move, including the less obvious ones. These include the lambda inside `Assert.Contains(_f.NewClient().GetCloudNetworkShares(), x => x.Signature == _f.Url ...)`, the `Single(x => x.Signature == _f.Url)` lookups in CloudUploadTests, and `DesktopAgentTests.StartAgent(..., _f.Url, _work)` in ServerTests. In Terminal, the reader thread's closure reads `_p.StandardOutput`, and `Send`, `WaitForExit` and `Dispose` all use `_p`. None of these should be missed.

A local variable may already be named `host`, `servers` or `process` somewhere. The underscore prefix on the fields avoids any shadowing, but I'll still search each file for stray `_f`, `_s` and `_p` after the rename. Other test files I haven't opened may use the same short names for different things. I'll check those before renaming by text rather than by symbol, so I rename the symbol through the IDE and not with a blind search-and-replace.

No new test is needed, because this is a pure rename with no behavioural intent. What matters is that the build compiles and the existing suite still passes. Compilation is the strongest check here: any missed reference is a compile error, since the old field names no longer exist.